The town cutscene speech code no longer builds against the project's current namespaces and pool API. It still imports `Silvervine.MT` and still calls `PrefabPool.Despawn` with a `justDisable` argument. It needs to compile again, and notice boards must still be disabled rather than reset when they are returned to the pool.

`TownCutsceneSpeechAction` imports `Silvervine.MT`. In two places it hands notice boards back with `PrefabPool.Despawn(..., justDisable: true)`. The first place is the loop that clears `noticeBoards`, and the second is the single-notice removal after `noticeBoards.Remove`. The Silvervine namespaces are being dropped across the project, and several other files are losing their `Silvervine` usings. The types this file needs probably live under plain `MT` now, so that using has to switch.

The pool's `Despawn` also appears to have renamed its optional parameter. It now seems to be `wash`, with the opposite meaning: "just disable" corresponds to "don't wash". So `justDisable: true` becomes `wash: false`. That keeps each board's state as it is when pooled. I still need to confirm that `wash` defaults to true, so that calls that pass no argument keep their current behaviour. Flipping the flag is the easy mistake here, so a check should pin down that a despawned notice board comes back inactive but otherwise untouched.